The loop that restores the 20-team league table from PlayerPrefs builds a throwaway Equipos object for each team, and reads the saved index twice, before replacing it. This dead work confuses readers. Each team should be built once from its saved index, and the loaded table should not change.

For each of the 20 slots, the loop first builds `new Equipos(0)` and sets its `Indice` from `i+"indiceTeam"`. It then throws that object away by assigning `equipoTemp = new Equipos(PlayerPrefs.GetInt(i+"indiceTeam",0))`. The comment above it even admits the first object never reaches the table. Only the second object gets `Puntos` (default -1) and `DiffGoles` (default -777) and goes to `myLiga.cargaEquiposEnClasificacion`.

The fix is to declare and build the object in one step, straight from the saved index, and drop the stale comment. Whether `Equipos(0)` has side effects in its constructor, such as shared or static state, still needs a look before I remove it. I am making the same kind of cleanup in related code, where `new int[n]` arrays are overwritten at once by `dameLevel11Best`, `creaLiga` and similar calls. A test should check that a saved table reloads with the same indices, points and goal differences, and that the -1 and -777 defaults still apply.